Launching an emulator's game or an external application does not work through to the end: some steps it depends on are missing, and one is wired to the wrong meaning. Holding the in-game keyboard combo is treated as Media Center having started, so it ends the game, when it should open the in-game menu or end the game as the emulator chooses. Keys meant for the running game (exit keys, store sendkeys) should reach it on Windows and be logged elsewhere. A rom should be found in whichever of an emulator's several rom folders holds it.

Right now `oi` checks the in-game keyboard combo from custominput.ini (InputState2.aj): it returns true when every key of it reads as held, and `oj` just forwards to it. But the launch code calls `oi` where it means "Media Center was started, exit the emulator" ("MCE Launched, exiting emulator"), so holding the combo would end the game through the wrong path. The combo belongs in its own per-pass check, `nq`, which opens the in-game menu or ends the game, as the letter i and the pad's info button do. So I move the combo logic there and make `oi` simply return IsMediaCenterActive(). `oj` keeps forwarding to `oi`.

The launch also reaches several calls that have no body yet. For `ss`, keys sent to the game, I use Windows' SendKeys, with SendWait when the caller asks to wait and Send otherwise. When the platform is not Win32NT no key can reach another program, so I only write the keys to the log with FileHelper.h and label them as recorded, not sent. Empty key strings return at once. That needs System and System.Windows.Forms imported. `nr` drops the keys read while the launch was being prepared, and I make it forward to `nx` rather than write a second way of clearing input.

For `dn`, the rom folder, RomPath can hold several folders split by ';' or '|', and it may be null. I split it, dropping empty entries, and trim trailing slashes of either kind. I return the first folder where the rom file exists, checked with FileHelper.dhm, or the first folder when none has it, or an empty string when there is no folder at all. Falling back to the first folder keeps the older single-path behaviour for rom files that do not exist yet. `bk`, the end of snap and video capture, is empty because nothing is captured off Windows. `he`, the info-screen lookup before the launch, returns 0 and keeps nothing, since the info is looked up again when the list is shown.

Tests should check that holding the combo no longer counts as Media Center, and that a rom found only in the second of several RomPath entries resolves to that folder, with its trailing slash trimmed. They should also check that off Windows the sent keys appear in the log as recorded. The external-application launch test should still return to the front end.